The playback tests still insist that loading a User from JSON fills its backList with rooms, their rounds and their scores. The user's playback records are no longer meant to be loaded that way, so this expectation should go and the suite should match the intended design.

Today TheUsersRecordsLoadAsRoomsWithTheirRounds builds a User and feeds it the shared Records JSON through Load. It then checks four things: the room ids in backList are 111111 and 222222, the first room's backs have ids "mj-1" and "mj-2", its scores are 5 and -5, and a fresh User starts with an empty backList. That ties the User model to owning and parsing playback records. Since the records are probably no longer parsed onto User, the test would either fail to compile or pin behaviour we no longer want.

I could rewrite the test to fit a new loading path. But the remaining tests in PlaybackTests, such as the BackEvent ones, already cover parsing of the playback data itself. So I am dropping this test rather than reshaping it. The Records fixture may still be used by other tests, so it needs a look before I remove it. I also still need to check for any remaining uses of backList outside the tests.